The PLC language code refers to several members of this change-notification enum in the ProgUnit DOLInternal namespace (such as Name, Namespace, Write, CodeAffected) that this copy does not define, so that code cannot build against it. Those names need to exist, with every existing member keeping its current value.

Today the enum ends at UnitDeleted = 0x001000. Earlier members such as CodeElementCreated, UnitCreated and UnitNamespaceChanged climb through single-bit hex values. The callers in the PLC languages name members that simply are not declared here. The smallest fix is to append the missing names after UnitDeleted with values that follow the last one, 4097 upward, in alphabetical order. This leaves every existing value untouched, so anything persisted or compared numerically keeps working. Several sibling enums get the same treatment in this effort. I prefer this to inventing new bit positions, because the exact semantics of these names on the consuming side are not defined here.

The catch is that 4097 onward are not distinct bits. 4097 is 0x1001, which overlaps UnitDeleted plus the lowest bit. If this type is tested with bitwise AND or combined with |, the new members can alias existing flags. Whether callers do that still needs a look. A test should pin the existing member values unchanged, check that each new name resolves to its intended number, and check that no new value equals an existing one.